The error-log helper in the license module is hard to read. Its summary says only "UFO Write friendly error Log", which tells a reader nothing. The stack-trace handling uses an unclear array name and redundant string conversions. Please make it readable and correctly documented, and keep the log output exactly as it is today.

The method appends sText to ActivationErrLog.txt under Global.TempPath. When st is non-blank, it splits the stack trace on Environment.NewLine and takes the third line (index 2). It drops the first 7 characters of that line, pulls a "vb:line N" match out of what remains, strips "vb:line " from the match, and prefixes the result and the current time to sText, each followed by "#  ". The summary hides all of this. I am rewriting it to say what really happens: the file name, the location, and that the line number and time come first.

In the code, strFinalst is declared separately and then assigned. Calls to ToString on values that are already strings (the array element and Match.Value) do nothing. I am folding the declaration into one statement, naming it stackLines, and dropping the extra ToString calls. The output stays the same. The existing edge cases are not touched. A trace with fewer than three lines, or a third line shorter than 7 characters, still throws. A missing match still yields an empty prefix. A test should check that the formatted log line is the same for a sample trace.